In the rotary follow capture, text and Group2D shapes are detected by comparing the shape's ShapeType. That misses shapes whose runtime type is Text or Group2D but whose ShapeType reports something else. Those shapes then get captured when they should be skipped. The skip rules should follow the shape's actual type.

Right now the capture loop reads body.Shape and skips it when shape.ShapeType equals ShapeType.Text, unless it is a detached explicit body (explicitBodies is non-null and OwnerDocument is null). It also skips it when ShapeType equals ShapeType.Group2D or when LightweightBoundsHelper.IsWorkspaceHiddenShape says so. Relying on the enum assumes every Text or Group2D instance reports that value. If a subclass or wrapper reports a different ShapeType, it falls through into the counting and signature path. I want the checks to be `shape is Text` and `shape is Group2D` instead. That way derived types are covered, and the decision follows the real type rather than a tag that can drift.

The detached-explicit-body exception for text stays exactly as it is, and so does the hidden-shape check. I should also look for other places that still compare ShapeType for these two kinds, probably in nearby helpers, so the rules agree everywhere. A test should cover three cases. A text subclass on an attached body is skipped and adds no signature entry. The same shape as a detached explicit body is captured. A Group2D derivative is skipped.